In the file transfer window, pressing Enter always starts a send, because KeyPreview is on and Enter anywhere on the form calls the send handler. If the user hits Enter while the recipient is still being asked, or while a transfer is running, a second transfer gets registered for the same file. Enter should only send in the state where the Send button is enabled.

Right now frmTransFile_KeyDown calls btnSend_Click for every Enter, no matter what the form is doing. Once a send has begun, the form is waiting on the recipient or moving data. Going through btnSend_Click again probably registers a fresh transfer under a new tick-based key and overwrites XTransFileName. The Send button is enabled only when TransState is below 1, so the keyboard path should use that same condition. I'll guard the call with TransState<1 and still set e.Handled, so Enter is swallowed either way. I'm not going to disable handling in btnSend_Click itself, because the button is already gated by its enabled state and the bug is only the keyboard route that skips that gate.

The test builds the form the way frmTalk0's menu opens it, with user B and a file. It clicks Send and checks that no errors come back and that XTransFileName is no longer "-1". It sleeps briefly so a second registration would get a different key, then sends Enter through the KeyDown handler and asserts that XTransFileName has not changed.